When a journal is generated from the journal comparison screen and opened in the journal entry form, the segment values on each journal line are lost. The opened journal entry should keep each line's segments so users don't have to re-enter them before posting.

Right now the comparison window builds an assembly name pointing at ObreRix.exe and creates ObreRix.Trx_JournalEntry by reflection. It then uses CallByName to invoke gf_LoadWizardResult, passing the grid, the entity, group and date controls, the aggregate text, a series of boolean flags, the journal number and the financial journal code. That wizard loader probably fills the journal lines without carrying over their segment columns, which would explain why segments disappear. So I plan to call gf_LoadRJEResult instead, since it keeps the segments of each line, and I'll leave a short comment saying so.

The argument order is not the same as before. In the new call, sFinJournalCode comes right after sJournalNo, and two False flags follow it. I still need to check the parameter list of gf_LoadRJEResult in Trx_JournalEntry, because CallByName binds late and a wrong order or count will only fail at runtime. A test should open a generated journal and confirm that every line's segments match the compare grid and that the journal code is right.